Naming across the helpers is inconsistent and misleading: typos, snake_case locals, and a `GetFace` parameter called `face` that actually holds a `FaceType`. Clean up these names so the code reads accurately and is easier to maintain, without changing what `GetFace` returns.

In `FaceUtil.GetFace`, the first parameter is named `face`, but its type is `FaceType`. It sits next to `planarFaces`, a local `planarFace` and a `normal` that the switch picks. So `face` reads as though it were a `PlanarFace`. Renaming it to `faceType` and switching on that makes clear that it is the selector and the planar faces are the candidates. This fits the wider tidy-up I'm doing: `module_geometry` and `module_faces` become camelCase, `connectorFaceType` (a face map) becomes `connectorFaces`, and the `LoadFamiles` and `Rectanglar` typos get fixed.

The rename alone should not change the switch cases or the returned face. Because the class is internal, only code in this assembly, or in an assembly it names with `InternalsVisibleTo`, can call it. Any caller passing the argument by name as `face:` would stop compiling, so I still need to search for that. A test should fix `GetFace` to return the same face for each `FaceType`, with and without an origin.